The protected hook that checks a VTQ before a leaf read or write event argument accepts it is called CheckVtq. The name says little about its role. It should be renamed ValidateVtq across the base and derived event-argument classes, so overriders and readers see a validation hook.

In the generic read event args, CheckVtq overrides the base hook. It requires a non-null vtq, calls the base check, then rejects any vtq that is not exactly DAVtq<T>. Comments around TypedVtq depend on this: the getter cast to DAVtq<T> holds whenever Vtq has been set through the hook, and the setter relies on the base Vtq setter calling the hook. The generic write event args has the same override. Because this is a protected virtual on a public base class, the rename has to reach the base declaration, every override and every base call together. Otherwise the override keyword fails to compile. External subclasses that override CheckVtq will probably break, so that is worth noting.

The behaviour stays the same. I update the two TypedVtq comments so they name the new method. Tests should still show that assigning a DAVtq of another type parameter throws, and that null throws ArgumentNullException.